Compacting a Jet/Access project database does not work: the public compact call hands off to a helper that takes the database name and the list of counters, but that helper is missing, so the engine cannot shrink its file. Compacting should rewrite the file in place, keep the connection and mode the caller had, and leave counters continuing from their stored values. The engine should also keep up with the index-existence check, which now accepts an optional table name.

The public compact method already builds a list of counter name pairs and calls CompactDatabase(DbName, counters), so I only need to write that private overload. JRO's JetEngine.CompactDatabase cannot compact a file onto itself, so it writes into a temporary file named after the database plus ".compact". I delete any leftover temporary file first, then delete the original and move the compacted file into its place. Jet needs exclusive access, so I record IsConnected and Mode, disconnect, and reconnect with the same mode in a finally block, so a failed compact still leaves the caller connected. Only when the reconnect happens do I walk the counters and call Prepare on each from GetCounter, so their sequences are read again from the new file.

The base engine's IndexExists probably gains an optional tabname parameter, likely because engines such as the new SQLite one want a table name. Here I only change the override signature and keep the OLE DB schema lookup by index name. A test should compact a connected database and check that it stays connected in the same mode, that the data survives, and that the next counter value carries on where it stopped.